The app context exposes its current build mode under two names: a `Mode` property that only forwards to `BuildMode`. That duplication makes it unclear which one callers should use and leaves two spellings scattered through the codebase. The alias should go, with every caller, including the optimizer-visibility checks in the builder properties panel, using `BuildMode` directly and behaving exactly as before.

The `Mode` property on the app context is a pure pass-through: its getter returns `BuildMode` and its setter assigns `BuildMode`, so nothing is lost by dropping it. In this file, two places decide whether to show the optimizer settings, or the input-variable optimizer data for non-indicator modules. Both check `Utils.IsParameterOptimizerAvailable`, or else a non-null `AppContext.Instance` whose `Mode` equals `BuildMode.Pro`. The comment there says the same check also guards hidden optimizer data in BuildProperties, so that code probably needs the same rename and still needs a look. I keep the null check and the `Pro` comparison exactly as they are and only switch the member to `BuildMode`.

Keeping `Mode` as an obsolete forwarder is an alternative, but the aim is one name, so I remove it and update every reader and writer. That covers the tests that set `Optimization` and `Default`, the help-topic lookup, the optimizer code, and the panel that sets `Backtest`. Once `Mode` is gone, the compiler will flag any caller I miss. Tests should confirm that setting `BuildMode` to `Pro` still makes the optimizer properties appear.